The main menu and settings have buttons for the profile (skins), achievements, leaderboard, language switcher, credits and tips. Today those buttons do nothing, because the menu controller has no pages for these menu types. Each button should open its own page, and that page should follow the same open, close and animate rules as the other menu pages. That makes these features reachable in the game.

The menu controller knows a fixed set of pages: main menu, world and level selection, booster, store, settings, lottery, daily rewards, energy restore and the leaderboard rewarding window. It exposes them through the `MenuPage[]` array property and through a switch that maps `MenuType` to a page. That switch has no cases for `profile`, `Achivments`, `leaderboard`, `languageSwitcher`, `credits` or `tips`, so it falls through to `default` and returns null. Requests for those menus therefore have nothing to show. The page classes for profile, achievements, credits and tips now exist as `MenuPage` subclasses. What is missing is the wiring in the controller.

I'll add a serialized field for each of the six pages. Each page goes into the pages array and gets its own case in the switch. That way the generic navigation handles them like every other page, with no special-casing. The `Achivments` spelling is the existing enum member, so I keep it. The fields must be assigned in the scene, or the switch hands back null again. The same goes for the language switcher and leaderboard page classes, which probably still need a look. Tests should send the menu buttons and check that each page opens. For the profile page, that means buying, choosing and keeping a skin across a restart. For achievements, it means a reached achievement is paid once. For the leaderboard, it means each mode's board shows on its tab.